The Twinkly controller class uses names that don't match the rest of the SOLNOTEC drivers. Some of the calls it makes to its owner, light and movies have unclear short names, and one name covers two unrelated actions. The host and the new tests also have no simple way to attach a debug console or to read a controller's address and port. Because of this, a refresh can't reliably tell whether a controller is already known, by MAC or by address. Controllers should follow the shared conventions, expose their endpoint as address:port, and never be duplicated by repeated discovery.

Today the controller exposes AssignDebugCallback, UpdateAddress, RefreshController, SetMode, SetBrightness, SetColor, PlayMovie, RequestRefresh and HasSavedMovies. It calls back into its owner through Owner.aeo and Owner.aep, and it updates its light and movies through Light.ahe, light.ahf and movie.ahl. Those short names are unclear. Two of them are also overloaded in ways that hide intent: Owner.aep is both the discovery-reply path (mac, address, port) and the "device changed" path, and movie.ahl either sets the index and title or sets the saved flag, depending on its arguments. Anyone reading RefreshController or the movie scan has to chase overloads to work out what happens.

The need comes from the host side. The other drivers share a vocabulary: the base device class has onConsole and the button device has setPress, the HTTP helper uses getString and postString, and the tests call setConsole and read each controller's endpoint. The tests link addresses like 127.0.0.1:8080, run discovery, and expect exactly one controller per address, including after a refresh. For that, the owner has to ask a controller whether it already owns a given MAC or endpoint. Right now it has no such question to ask. The MAC is normalised by CleanMac inside the controller, so anything outside would have to repeat that logic.

I'll rename in place rather than add wrapper methods beside the old names, because wrappers would double the surface and keep the confusing names alive. AssignDebugCallback becomes setConsole, UpdateAddress becomes set, and RefreshController becomes doConnect. The setters become throughputModeSet, throughputBrightness and throughputState, PlayMovie becomes movieSelect, RequestRefresh becomes throughputFail, and HasSavedMovies becomes hasSessions. On the outgoing side, Owner.aeo becomes doControllerEndpointChange. The two meanings of aep split into doControllerDiscoveryReply and doLightUpdate. Light.ahe becomes deviceState, and light.ahf and the index form of movie.ahl both become movieState. The saved-flag form of movie.ahl becomes SetSaved. The bodies stay the same. The conditions around MAC assignment, availability and isHandled stay the same, and so does the order of the calls.

For matching I'm adding three members to the controller. hasKey runs the name through CleanMac and compares it with MAC. hasEndpoint compares host and port exactly with Address and Port. The endpoint property returns Address, a colon and Port. Putting these on the controller keeps MAC normalisation in one place rather than letting the owner guess at it.

The main edge case is a controller that has not connected yet: its MAC is still empty, so an empty or blank name must not match it. That is why hasKey returns false when the cleaned MAC is empty. hasEndpoint is a plain string compare, so "127.0.0.1" and other spellings of the same host won't match. The owner probably has to normalise addresses before asking, and that needs a look. Discovered controllers default to port 80 while linked ones keep their given port, so 127.0.0.1:80 and 127.0.0.1:8080 stay separate entries.

The owner class needs its aeo and aep methods renamed, and the second aep overload split. The light and movie classes need their ahe, ahf and ahl members renamed, with ahl split into movieState and SetSaved. Every caller of the old controller names has to move to the new ones, and the compiler will point them out. The tests should pin down three things. Linking a mix of valid and invalid addresses yields only the valid endpoint and counts the invalid ones. Discovery produces one controller per replying address at the default port, and ignores malformed replies. A refresh reruns discovery without adding a duplicate controller.